Every test that enters a battle repeats `Assert.True(MissionScreen.Reaches("BattleScreen"))` just before calling `MissionScreen.BattleScreen()`. This happens in the guild event, campaign, mission and battle tests. The helper should check by itself that the battle scene has been reached. Callers should no longer need this check, so a new test cannot forget it and end up building a controller on the wrong scene.

Right now `MissionScreen.BattleScreen()` sets `CombatSpeedSetting` to 4, builds the `BattleUIController` and steps the engine once. It assumes the caller has already confirmed the "BattleScreen" scene is loaded. In `GuildEventTests` there are three call sites: the guild war attack, the second battle from `WarsTab.Wars().onTappedBattle()`, and the quest `OnBattleButton()` battle. Each one asserts `Reaches("BattleScreen")` and then calls `BattleScreen()`. `CampaignTests`, `MissionTests` and the `BattleTests` setup helper do the same. The pairing is always identical, which makes it a precondition of the helper and not something each test needs to decide.

I'll put the `Reaches` assertion as the first statement of `BattleScreen()`, before the speed is set and the controller is built. Then I'll delete the separate assertion from every caller, including the three here. I'll also update the doc comment to say the screen is returned once its scene is reached. A test that navigates somewhere else should still fail at that assertion, now inside the helper. The rest of each test, from waiting on `OutcomePanel` onward, stays as it is. Each `Reaches("BattleScreen")` call before a `BattleScreen()` call needs to go, including any in other places that I still need to look for, so that the wait never runs twice.